When the app saves the "ShowSaveDialog" preference and the registry path does not exist yet, the key created under the current user is never closed. That leaves a registry handle open until garbage collection. The handle should be released right away, and the saved value should stay as it is today.

Both branches follow the same steps. They open regPath under Registry.CurrentUser for writing. If OpenSubKey returns null, they call rk.CreateSubKey(regPath). They then open the key again, write ShowSaveDialog as true or false, and close that second key. The RegistryKey returned by CreateSubKey is thrown away without Close, so a handle leaks each time the key has to be created. Probably that only happens on first run, but it is still an unmanaged handle left for the finalizer.

The smallest fix is to close the created key in place by calling CreateSubKey(regPath).Close() in both branches. That keeps the existing reopen logic. Assigning the CreateSubKey result to RegistrySubKey and skipping the reopen would also work, but chaining Close changes the code least and keeps the two branches symmetric. CreateSubKey returns null only in failure cases, which should not happen under HKCU. A test should check that, starting with regPath missing, both the true and false paths create the key and store the right value.